Polymorphic payloads read through System.Text.Json are not covered by round-trip tests, unlike the Newtonsoft path. JSON serialized as a base type should deserialize back into the concrete subtype and re-serialize identically. Without such coverage, consumers using System.Text.Json could silently get the wrong type.

The test class already checks that JSON written with JsonConvert for a base type comes back as its subtype and serializes to the same text. It does this for each pair in the Values member data. There is no matching guarantee for System.Text.Json, yet PolymorphicJsonConverterFactory is meant to give that serializer the same discriminator-based behaviour. I want a theory that reuses the existing Values data rather than a separate list, so both serializers are held to the same cases.

The theory builds options with the factory registered and serializes the value declared as baseType. Passing baseType explicitly matters; serializing by runtime type would skip the polymorphic path. It then deserializes as baseType and asserts the exact runtime type with Assert.IsType. It also re-serializes back as baseType and compares the text, which pins down that the discriminator and property set survive unchanged. An unmapped-discriminator test already exists; extending it to System.Text.Json probably deserves a look too.